This file builds form sheets with PDFCreatorPilotLib, and its three AddFont calls for Lucida Console pass fontCharset.fcDEFAULT. Other print classes use other names for the same default charset (defaultCharset, iDEFAULT_CHARSET, fontCharsetDefault). The default charset should be referred to by one name, the library's DEFAULT_CHARSET, everywhere. Then the sheets build against the library's fontCharset enumeration and every sheet keeps its monospaced, box-aligned text.

Here each sheet built inside a With PDFFoglio block opens its template, adds Lucida Console with fontCharset.fcDEFAULT and then uses it at size 8. This covers the sheet from 2.pdf, the one from 3.pdf and the earlier one that starts at nc = 337. The other print classes pass the same argument under their own names: defaultCharset, iDEFAULT_CHARSET and fontCharsetDefault. The name DEFAULT_CHARSET is the one I will use across all of them, including the new CreaFoglio6, which fully qualifies it as PDFCreatorPilotLib.fontCharset.DEFAULT_CHARSET. It is unclear where fcDEFAULT comes from. It probably does not match a member of the library's enumeration, and the variant names elsewhere suggest each file guessed at the member. Nothing else in the call changes: the font name, the four False flags and the size-8 UseFont stay as they are.

I will only swap the member name. I will not define an alias for fcDEFAULT or pass a raw integer, because a literal would hide the meaning and an alias would keep the spellings divergent. All three calls in this file need the same edit, and I should still search the project for any remaining variant names. The check is that the project compiles against the library. Then a test should generate sheets 2 and 3 and confirm the text still appears at the fixed positions, such as ANNO at 475, 73.